Two data-contract classes in the PlatformServices namespace, ExecutionOptions and the one that carries the map Credentials and a UserProfile, implement INotifyPropertyChanged in a verbose, hard-to-read way. Each keeps a separate backing field with an odd name and hand-writes add/remove accessors for PropertyChanged. This is noise in files people have to maintain and review, and the odd field name invites confusion. I want both classes reduced to the ordinary, idiomatic event declaration while keeping the same notification behaviour for bindings and other subscribers.

Right now each of the two classes declares a private PropertyChangedEventHandler field named PropertyChanged1. It exposes a public PropertyChanged event whose add and remove accessors run a compare-exchange loop. The loop reads the field, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and tries to swap it in with Interlocked.CompareExchange. It retries until the value it read is still current. RaisePropertyChanged copies PropertyChanged1 into a local, checks it for null and invokes it with a PropertyChangedEventArgs for the given name.

That loop is exactly what the C# compiler emits for a field-like event. A plain declaration such as "public event PropertyChangedEventHandler PropertyChanged;" gives the same lock-free, thread-safe subscribe and unsubscribe semantics. Writing the accessors by hand adds nothing but length, plus a backing field whose name has to differ from the event's. I don't know why the name PropertyChanged1 was chosen. Either way, the hand-written accessors are the only reason the raise method can't just refer to the event directly.

The fix is to replace each explicit event with a field-like event and drop the PropertyChanged1 fields. RaisePropertyChanged then reads this.PropertyChanged into its local. Inside the declaring class a field-like event name resolves to the underlying delegate field, so this compiles and reads the same value the old code read. I'm keeping the copy-to-local-then-null-check pattern. It guards against a subscriber detaching between the check and the call, and that behaviour should not quietly change. I considered the null-conditional invoke as a shorter form. I'm not using it because it may not be available in the language version this Silverlight-era project targets, and the existing pattern is already correct.

Edge cases to watch: the event must stay public with the same delegate type so INotifyPropertyChanged is still satisfied implicitly. RaisePropertyChanged stays protected, so any derived or partial code that calls it still works. If any other code referred to PropertyChanged1 by name, whether through reflection or from a partial class part, it would break. That probably isn't the case for a private field, but I should search the project to be sure. The DataMember-attributed properties, including the Credentials property, are untouched, so serialization shape shouldn't change. The removed fields were not marked as data members either.

Nothing else should need to change. The setters presumably already call RaisePropertyChanged with their property names. I'll skim the setters for SuppressFaults, Credentials and the user profile property to confirm they route through that method rather than touching the old field.

A test should check the following for both classes. Setting a property with a subscriber attached raises PropertyChanged exactly once, with the sender as the instance and PropertyName matching the property. After unsubscribing, no further notifications arrive. Setting a property with no subscribers does not throw. Subscribing the same handler twice should give two calls per change, and removing it once should leave one call. That pins down the Combine/Remove semantics the old accessors provided.